The database CSV export misaligns columns when traces have different lengths. Detail lines for shorter traces get stray separators even though each detail line stands alone. The data rows also treat a trace's trailing summary entries as ordinary values. Exported files need correctly aligned columns.

In the first loop over `numberTraces`, a trace with no more entries than `traceValIndex` gets six `this._sep` appended to `stringOutput` to keep the detail columns aligned. By the task's own account, each detail line there stands alone. So that padding only tacks empty fields onto output that is not a shared row. I'll drop the padding and keep the `continue`. I'll reword the comment so nobody puts the padding back.

In the second loop, the bound is the raw `tracecollection[tracecount].Count`. That count includes the summary entries at the end of each trace. Rows past the real data then get read as values instead of padded. I'll subtract the summary entries: 2 when `tracecollection.IsOthersValueValid` is true, otherwise 1. The two-separator padding stays. Tests should export traces of unequal length, with the flag both true and false, and check that no row prints summary entries as data and that no detail line has stray separators.